The helper that applies the Data Sync Only RDS preselection takes flags whose names do not match what callers pass. Callers mean "Data Sync Only is on" and "this is a modify of an existing install", so call sites are easy to misread. The connectivity flow should also use the single shared network-check routine, so results stay consistent.

Today the Data Sync Only property setter calls ApplyDataSyncOnlyRDSState(value) with only the toggle value, and only when Root?.DetectState is not Present. The other call sites pass isUpdate and isInstalled, even though the first argument really says whether Data Sync Only is enabled and the second says whether this is a modify run. I am renaming the parameters to isDataSyncOnlyEnabled and isModifyMode. Every caller then states both explicitly. The setter passes isModifyMode: false, which matches its guard that skips installed products. The fresh-install preselection passes false and the bootstrapper modify path passes true. I still need to confirm that the helper body reads the renamed flags the same way it read the old ones. A test should pin down three cases: a fresh install sets the RDS state, an installed product leaves it untouched, and modify mode still applies the bootstrapper "DataSyncOnly" = "1" handling.

The connectivity check currently calls ExecuteNetworkCheckAsync(jsonConfig, enabledHosts, proxyCredentials, cancellationToken). I am switching it to RunNetworkCheck, which probably takes the host filter as a trailing, likely optional, argument. I need to check three things. RunNetworkCheck must restrict probing to enabledHosts. It must honour the cancellation token. It must return results that CategorizeNetworkResults can still consume. A test should assert that only the enabled hosts are probed.